In the documentation generated for the Google Drive "Copy Folder" command, the destination folder is labelled "Folder Path", the same label as the source folder. Readers cannot tell the two apart. The destination should carry its own label so the step description reads correctly.

The documentation method of GoogleDriveCommandCopyFolder builds a sentence: "Copy the folder ", then the source path, then " to ", then the destination, then the clause about an existing folder with the same name. Both FolderPath and DestinationPath call AddAsPathToDocumentation with the label "Folder Path". That is probably a copy-paste slip from the line above. The generated description ends up naming two different parameters the same way, so a reader can't tell which path is the target.

The fix is to pass "Destination Path" as the label for DestinationPath and leave everything else alone: the empty string argument, the false flag, the surrounding text, and the lowercased enum clause. I'll check whether other copy or move commands in the project use a specific wording for destination labels and match it if they do. A test on the generated description should assert that the source part is labelled "Folder Path" and the destination part "Destination Path", and that the sentence otherwise stays as before.